When a safe cell is deleted or its view model is disposed, the view model still listens for the robot controller's world-node changes. A later change of the robot's world node can then reach a view model whose component is already gone. Separately, the generated safe-cell geometry covers the key points from index 2 up to 8 but never builds a segment starting at index 9, so the last edge is missing. Both need fixing.

The constructor subscribes Controller_RobotWorldNodeChanged to JobMap.Robot.Controller.RobotWorldNodeChanged, but neither Delete nor Dispose(bool) ever detaches it. Delete removes m_Component from the world directly, and Dispose only detaches the component name's PropertyChanged handler. So the controller keeps a reference to the view model and keeps calling the handler after the component is deleted. I'll add a small private helper that unsubscribes when m_JobMap, its Robot and the Robot's Controller are all non-null, and call it from both Delete and Dispose. The null checks matter because Dispose can run after partial construction or after the robot is gone. Calling it twice is harmless, since removing a handler that is not attached does nothing.

The geometry loop runs ik from 2 while ik < 9 and builds a switch feature whose Choice combines KeyActive[ik] and KeyActive[ik + 1]. That stops one index short, so no segment starts at index 9. Simply raising the bound to 10 would read KeyActive[10], which is probably out of range, assuming the arrays hold ten entries. So for the final iteration I substitute the literal "1" for the missing second term. The segment starting at 9 then depends only on its own active flag. KeyX[ik] and similar lookups inside the body stay within index 9.

A test should check that after Delete or Dispose a world-node change no longer reaches the view model. It should also check that the component gets a switch feature for index 9 without an index error.